The options windows and the patch check fail in ways users can hit. With no game program configured, the JK and MotS options windows skip creating even their user data levels and mods folders. A patch server reply that lacks the expected update entries, or a configured game program that has since been moved, should make the patch check say "Error reading the info." rather than fail or report something misleading. These paths need fixing and test coverage so they stay fixed.

Right now, when no game program is set, the active levels and mods folders stay "" and are passed to Directory.CreateDirectory. An empty path makes that call throw, which clears all four folder paths, including the user data ones. The patch check has two weak spots as well. Reading the features, url and hash nodes from the server reply sits inside a catch that swallows everything, so a bare patchUpdate reply lets the check go on with missing data. Hashing the configured exe opens a FileStream with no guard, so a moved exe throws inside the background work.

My plan is to skip creating the active folders when they are "", so the user data folders still get made. The swallowing catch should rethrow. I still need to confirm that an outer handler turns a rethrown missing node into the error status, because the catch shown only handles WebException. The exe hashing goes in a try that closes any open stream and sets status to "error" before returning. I'd rather report an error than guess an up-to-date state from incomplete data.

The tests should check three things. Building both options forms with no exe set must leave "jk data/levels" and "mots data/mods" on disk under the test folder. A local HttpListener returning only an empty patchUpdate element must make patchesCheckButton read "Error reading the info.". A MotS exe path pointing into a missing "moved" folder must give the same text. Each form is hidden after the check, and the listener is closed at the end so the port is freed.